The random-dress logic for the date game observer compares a role's gender against `RoleGender.make`, which does not match the gender enum defined in the project, so the boy branches fail to build. Boys should again get boy outfits, both normal and gym.

Right now the random-dress code in `DateGameObserverRandomDress` branches on gender in two places, once for normal outfits and once for gym outfits. In each, the first branch handles the girl case and an `else if` checks `pGender == RoleGender.make`. The project's `RoleGender` enum has only `Female` and `Male`, so `make` does not exist as a member and these comparisons fail to compile. The intended value is plainly the male one, since those branches pick `boy_bottom`, `boy_hair` and the `boyTopList_gym` items.

The fix is to compare against `RoleGender.Male` in both branches and leave the rest alone. I am not reworking these `else if` chains into a plain `else`. With only two members that would behave the same, but keeping the explicit check makes the intent clear. Callers probably derive `pGender` from `RoleUtils.Gender`, which maps Tallenor to `Female` and every other role to `Male`. A test should check that a male role gets only boy items, for both normal and gym outfits.